The two ReadWaveformMeasurement overloads keep the caller's OPC timeout in a local named tmp while they run a single acquisition under a temporary limit, then put it back. The name says nothing about what the value is, and that makes the save/override/restore logic harder to follow. Give the local a name that states its purpose. This is part of a wider cleanup of vague or oddly cased local names in the driver. Behaviour must not change.

Both overloads of ReadWaveformMeasurement, the one taking a TimeMeasurementFunction and the one taking a MeasurementFunction, follow the same pattern. They read rensaTia.UtilityFunctions.OPCTimeout into a local int called tmp. They set OPCTimeout to maximumTime.SecondsTotal multiplied by 1000 and truncated to int. They run the acquisition inside a try, restore the saved value in the finally, and then call FetchWaveformMeasurement. The only thing connecting the saved value to its restore is that meaningless name. I will rename it to timeout in both overloads so it reads as the caller's timeout being held and put back. Sibling files get the same treatment: rst and ivi style names, __result, mySelect, rsSlope where it actually holds a polarity, and a PascalCase constructor parameter.

I am only renaming. A broader rework would change behaviour, and that is out of scope here. That includes pulling the save/restore into a helper or questioning how sub-millisecond values truncate to 0. The declaration, the assignment and the use inside finally all have to change together in each overload. The existing comments already talk about "the current completion timeout", so they still read correctly. This is a pure rename with no semantic effect, so no new test is needed. Any existing test should still show OPCTimeout returning to its original value after either overload, including when the acquisition throws.